The GameController field that stores the camera's desk view is spelled "basePoSition", with an odd capital S. It reads like a typo and is easy to mistype or miss in a search. Give it the normal camelCase spelling without changing any behaviour.

In GameController, the private Vector3 basePoSition is set in the startup code from the object's transform position before the camera is moved to MenuPosition. Later it is the target of Vector3.MoveTowards when the camera returns to the desk view. The stray capital S is just a typo, but it breaks the camelCase used by the nearby fields playerLevel and token. It also makes the name hard to type and to search for. I am renaming it to basePosition and updating every use in the file: the declaration, the assignment at startup, and the MoveTowards call.

The field is private and has no serialization attribute I can see, so a plain rename should not lose any Inspector data. It is still worth a quick check that nothing in the project reflects on the name. Behaviour should not change, so no new test is needed. A play-through that returns the camera to its desk view confirms it still compiles and works.